The gross/tare weighing window only fills its remark lists when it opens. The enterprise weighing window also loads the deduction-item list and sets the default province and letter for the plate number, and this one does neither. Operators should get the same defaults in both windows. The "use as next gross/tare" checkbox should appear only when multiple weighing is enabled.

Right now the enterprise weighing window does the setup inline in its load handler. It reads lingkouwu from lingkoujiegou into comboBox1. When qiyongshengfenzimu is "1" it puts the default province in chehaoBox. Otherwise it hides that box and widens textBox3 into its place. In both cases it fills textBox3 with zimu. maopizhong_Load does none of this, and it shows checkBox2 unconditionally. I could copy that block into maopizhong, but then the two windows would drift apart. Instead I'll move it onto the main form as a shared method taking the combo, province box, plate box and province string, and have both windows call it. In maopizhong I'll also tie checkBox2.Visible to duoci == "1" and put the caret at the end of the preset letter.

The existing test only checks that the remark list gets filled. I'll extend it to seed a lingkoujiegou row and set gongsi to province mode with 京 and A. Then it should assert that comboBox1 holds exactly that item, that the province and letter boxes show 京 and A, and that checkBox2 is hidden. That last check probably relies on the default duoci not being "1", which I still need to confirm.